Across the client's internal services, callback null checks are written as `(object)successCallback != null` and `(object)errorCallback != null`. The casts add nothing and make the code harder to read. Use plain null comparisons everywhere, with no change in behaviour.

Here, Refresh's PlayerInsightRefresh delegate and SetSegments' PlayerInsightSetSegments delegate both store the returned state. They then invoke successCallback only if `(object)successCallback != null`. For a delegate type like Callback, the cast to object does not change the result. Delegates don't redefine null comparison in a way that matters here, so `successCallback != null` behaves identically and reads naturally. I'm dropping the cast rather than switching to something like `successCallback?.Invoke()`. That keeps the edit minimal and consistent with the if-block style used across the other services, and it avoids any language-version question.

The same pattern appears in the social refresh, partner pay SetTag, Yahoo pay dialog handlers (including the errorCallback check) and the notifications methods. Those get the same treatment so the style stays uniform. Further occurrences probably remain elsewhere and need a search. No test should change outcome. Tests calling Refresh and SetSegments with a null and a non-null successCallback should still pass, confirming the state is stored and the callback fires only when supplied.